When the software update, the printer driver unzip, or the firmware update unzip fails, the error is only written to the trace log and the updater carries on as if it succeeded. The failure should reach the caller with a localized message so the user knows the update did not complete.

Right now each of the three catch blocks logs through _trace.LogError and then swallows the exception. In the firmware path, execution falls through to fRet = true, so a failed unzip is reported as success. The software and printer driver paths probably continue the same way, so the caller can't tell that anything went wrong. Logging alone hides the failure from the user.

I'll keep the existing log calls so the technical detail from e.Message stays in the trace. After each one I'll throw a new Exception whose message comes from myStringHandler.GetString, using "ErrUpdatingSW", "ErrUpdatingPrinterDriver" and "ErrUpdatingFW". That gives the user localized text rather than a raw exception message. I still need to confirm those keys exist in the string resources and that callers higher up catch the exception and show it instead of crashing. A test should force an unzip failure and check that the matching localized exception comes out and that fRet is never set true.